In the auth manager proxy, the asynchronous forms of SetUser, IsAuthorized and GetUserInfo have a problem. If the underlying synchronous call throws, the caller's callback never gets a result. The exception rethrows out of EndInvoke before the callback that rides along in the ref parameter is copied back. Callers then wait forever or lose the failure without a trace. Each asynchronous call should always report back through its callback. When something goes wrong, it should report Error.Unknown, with no user info for GetUserInfo, and the exception should be logged.

The private adapters for SetUser, IsAuthorized and GetUserInfo exist so they fit their delegate signatures: SetUserDelegate, the IsAuthorized one, and GetUserInfoDelegate. The callback travels as a ref parameter, and EndInvoke hands it back, along with the out UserInfo in the GetUserInfo case. Each adapter currently just returns the synchronous call. When that call throws, EndInvoke rethrows, and ref/out values are not copied back. The End handler therefore never gets hold of cb and cannot tell the caller anything. That is the bug.

I could catch the exception in the End* methods around EndInvoke. But by then cb is already lost, so the catch would have nothing to invoke. Catching inside the adapter, on the worker side, means the method returns normally. EndInvoke then copies cb back as usual, and the End handler follows its normal path with Error.Unknown. I log through _log.Error with a "[" + getName() + ".Method]" prefix, so the cause is not silently dropped.

For GetUserInfo I set info to null before the try. The compiler requires out parameters to be assigned on every path, and if the call throws partway, info must not carry half-filled data. IsAuthorized already puts its UserEntity into a local that is thrown away, so nothing changes there beyond the try/catch. I update the doc comments on each adapter to say why the exception becomes Error.Unknown. The End* handlers probably need no change, but I should check that they pass Error.Unknown and a null info through to the callback without extra checks.

Tests should make the synchronous call throw and then assert three things: the callback runs exactly once with Error.Unknown, GetUserInfo's callback gets null info, and the error is logged. A non-throwing call should still deliver its normal result.